Analytics calls go through more than one entry point. This world loader reports tutorial completion, the PvE play count and the battle_start event through its own helper object, while other code such as the battle tutorial uses a different analytics class. We want every event and common-data value to go through one shared path, so they reach the same back end with the same common properties.

Right now the loader goes through `aHelp` for three things. It calls `addCommonData` for `tutorial_completed`, based on the `tutorial_batt_003` flag, and for `num_pve_played` after bumping the PlayerData counter. It calls `addEvent` for `battle_start` with the `data5` dictionary. The tutorial code calls `Analytic.addEvent` instead. With two routes it is unclear whether common data set here ever travels with events sent from elsewhere. I am adding one static class, `A`, that holds the common data, forwards events to the back end chosen by LocalSettings, and is set up once through `init`. A static class needs no helper instance to be passed or looked up, and the tutorial code already calls a static class in that style. The loader's call sites then become direct swaps.

There are edge cases to respect. `A.addEvent` silently drops events sent before `init`, so `init` probably has to run before this loader sends `battle_start`; that still needs a look. `addCommonData` works without `init`, and a later value replaces an earlier one, which suits the repeated `num_pve_played` updates. The remaining `aHelp` and `Analytic` uses elsewhere need converting, and the `aHelp` field may become unused. A test should pin down three things: after loading, the common data holds `tutorial_completed` and the current `num_pve_played`; a started battle sends exactly one `battle_start` carrying `data5`; an event sent before `init` is dropped without error.